The option names for filtering and behaviour in the development prepare-model flow don't say what the options do. "OutputFullDevelopment" and "ForceUpdateModelAndChunkAllHeadings" are misleading to anyone reading or choosing them. The options should carry names that state their effect on headings, so callers pick the right one.

Right now the prepare-model logic branches on DevelopmentPrepareModelFiltering.OutputFullDevelopment to normalise the headings list. Per the comment, a null list becomes empty, and an empty list later makes the script cover the whole design. It also branches on DevelopmentPrepareModelBehaviour.ForceUpdateModelAndChunkAllHeadings to copy every heading into prepareModelHeadings as pending. Neither name says plainly what happens. The first reads as "output everything" but really concerns how the given headings list is treated. The second mixes "force update" and "chunk" when the effect is simply that the headings always get prepared.

I'm renaming the members to UseOnlyGivenHeadings and AlwaysPrepareHeadings rather than adding new members alongside the old ones. I don't want two names for one meaning. That means the enum definitions and every other reference, including UI bindings and any persisted or serialised values, have to change together. Stored scenario settings that hold names as strings still need a look. A test should confirm that with the first option a null headings list is treated as empty, and that with the second every heading ends up pending.